The handle allocation helpers in Module1 each pass a null argument to GCHandle.Alloc through a redundant explicit cast to object. The cast adds noise, and tooling probably flags it as unnecessary. The wanted outcome is that every such helper in the project calls GCHandle.Alloc with a plain null and keeps exactly the same behaviour: an empty normal handle stored into the struct.

Each Alloc*Handle helper, such as AllocWindowHandle, AllocInteropHelperHandle and AllocFMWindowHandle, creates an empty GCHandle with GCHandle.Alloc((object)null). It converts that handle to IntPtr, writes the pointer value as a long into the first eight bytes of the struct, and returns the struct pointer. The (object) cast does nothing useful. I believe GCHandle.Alloc has a single-argument overload taking object and one taking (object, GCHandleType), so a bare null should bind to Alloc(object) without ambiguity. The resulting handle is the same, with the default normal type and no target. I still need to confirm that the target framework adds no other single-parameter Alloc overload, such as a generic one, that a bare null could match. If one exists, the cast must stay.

The same pattern appears in the other partial Module1 file, in the CalcDialog, HudSubject, ChangeFolder, SignatureDialog and BarCodeDialog helpers. Those get the identical edit so the project stays consistent. I am not touching the long store or the pointer handling. A test should confirm that each helper still writes a non-zero handle value and that GCHandle.FromIntPtr on that value gives a handle whose Target is null.